A time-limited seckill offer can have fewer cost items than there are cost slots. When that happens, the unused slots keep showing items and counts left over from whatever offer filled them earlier. Unused cost slots should be hidden, and used slots should always show.

Inside the loop, each cost slot is filled only when the outer condition on the offer's entry at index i holds and i + 1 < rewardGeneralItems.Length. In that case, rewardGeneralItems[i + 1] and secKillItemCountLabel[i] get the provide entry. When the outer condition fails, nothing touches those slots. The prop is probably reused across refreshes or offers, so stale icons and counts stay on screen. I'll add an else branch, with the same bounds guard, that deactivates both objects. The slot at index 0 of rewardGeneralItems is left alone by this change.

Once a slot can be hidden, it would stay hidden for a later offer that needs it. So the fill branch must also activate both objects before applying info. I could hide everything up front and re-show as I fill, but handling each slot in its own branch is more direct. Hidden slots never feed into enoughResource, so skipped entries don't affect the achieved state.

A test should show an offer with many cost items, then one with fewer, and check that the extra slots are hidden. Then it should switch back and confirm those slots reappear with the correct counts.